The procedural graph service is tested only at the level of small in-memory graphs, such as the diamond-shaped flow cases. Nothing covers the whole service lifecycle against real AL source. We need a test that parses the sample project's .al files, starts the service at procedural detail, and checks that flows between known procedures are found in both directions. It should also check that the service reports its status transitions in the right order when started and stopped, and that it refuses graph queries once it is stopped.

Today this test class drives the procedural flow logic through helpers like Flows and Diamond, over hand-built graphs. That pins down traversal details, such as the limit stopping only after a node's last edge. It does not exercise ProceduralGraphServer as a service. Nothing checks that parsing real objects, building a WorkspaceSymbolIndex, and running StartAsync give a non-empty graph. Nothing checks that FindGraphAsync streams traversal steps for a real procedure, or that the status machine behaves across start and stop.

I want one end-to-end test built on the sample project. To find its source directory I use CallerFilePath, so the path resolves relative to the test file and not the working directory. That assumes a Sample/src folder sits next to the test source, which I need to confirm. I parse each .al file with AlObjectParser.Parse, using an empty preprocessor symbol set and no compiler directives. I build the server with no license and a no-op logger, and run the F# asyncs synchronously through a small Run helper. Going through the public service interface, rather than calling the model-building functions directly, is the point: the lifecycle and status events are part of what I want covered. I still cast to ProceduralGraphServer to reach proceduralModel, because I need node indices by label and name. That depends on the field being reachable from the test assembly, which I should check.

The assertions should be robust to graph detail. I look up procedure nodes by NodeLabel.Procedure and Name with Single, so a duplicate or missing name fails loudly. For outgoing flows I collect traversal targets, and for incoming flows the sources. I keep only procedure nodes, then assert containment, not exact lists, so unrelated edges in the sample don't make the test brittle. The pair I expect is PostCustomer reaching WriteLog outward and WriteLog reaching PostCustomer inward. I believe the sample has that call, but it needs a look. The stream comes back as a channel, so I drain it with Typex_Channel.ToBlock and cast the steps to GraphSearchStep.Traversal. If other step kinds can appear, that cast would throw, so it needs a check too.

Finally, I record StatusChanged events from before StartAsync until after StopAsync. The test expects exactly Provisioning, Activating, Active, Deactivating, Inactive, in that order. After stopping, FindGraphAsync should throw CodeGraphServiceStatusAssertionException. The new usings for the index and syntax namespaces are the only other edits needed.